In the service base class, `PageAsync` and `ChangeAsync` are the only methods whose callers must always pass a cancellation token. Derived services that have no token still have to write `default` at every call. Both helpers should accept calls without a token, as other async helpers commonly do.

`PageAsync(request, pageIndex, pageSize, cancellationToken)` and `ChangeAsync(id, change, cancellationToken)` both make the token a required parameter. `ChangeAsync` passes it to `FindAsync([id], cancellationToken)` and, probably, on to the save that follows. The delete path already supplies a token when it calls `ChangeAsync`, so it is not affected. Subclasses that page or change entities outside a request pipeline have no token to hand and must spell out `default`. The fix is to give both parameters a `= default` value. I prefer this to adding overloads without a token, because overloads would double the protected surface for no benefit.

`default(CancellationToken)` is `CancellationToken.None`, so calls without a token behave exactly as explicit `default` calls do today. Existing callers keep compiling, and since both methods are protected, the change stays within derived types. I should check that no subclass declares a same-named method that would now make overload resolution ambiguous. A test should call each method without a token and check that it pages and changes records as before. It should also check that a cancelled token passed explicitly is still honoured.